When the screen resizes but keeps its aspect ratio, for example from 720×1280 to 1440×2560, the loading screen's background texture keeps its old size and no longer matches the screen. It should be rebuilt at the new resolution whenever the screen dimensions change, not only when the aspect ratio changes.

Today TryCreateBackgroundTexture in LoadingController works out Screen.width / Screen.height. It returns early when Mathf.Approximately says that ratio equals _lastAspectRatio. A jump from 720×1280 to 1440×2560 keeps the ratio, so the texture is never remade and stays at the old pixel size. I could track the last width and height in new fields. But _currentTextureObject already carries its own width and height, so the simplest guard skips the rebuild only when the ratio matches and that texture's width and height both equal the screen's. One edge case: _currentTextureObject has to be non-null by the time the early return can happen. I still need to check that _lastAspectRatio starts at a value that forces the first build.

For the test, I'll extend the startup test. It sets Screen.width to 1440 and Screen.height to 2560, then runs one frame. It then asserts that LoadingController.BackgroundTexture.mainTexture is exactly 1440×2560. Screen is restored to 720×1280 in a finally block, so later tests see the default size. The test also keeps the existing check that no errors were logged.